The warehouse window cannot be switched to its "other buildings" tab: tab 0 and tab 2 respond to a tap, but tab 1 does not. As a result, items such as flower pots that are put into storage cannot be reached there to sell or place back.

Selling a globe, a music track or a background from the warehouse has a second problem. It quotes and pays a price looked up in the building item attribute table instead of the table those items are priced in, so the offer is probably wrong or zero.

Both tabs should work. Every item type should sell for its own listed price, with tests covering this.

Today, when the sell button is tapped in C_ui_inventory, it reads D_item_i_attribute for whatever item is selected. If no row exists, it falls back to 0 coins. That table fits production and other buildings. Globes, music and backgrounds, though, have their Sale_Coin_Value in item_sg_attribute. Their item ids probably have no row in the building table, so the popup built from string 70000085 would offer nothing. The window also has public tab handlers named after the buttons, ui_inventory_bt_tab0 and ui_inventory_bt_tab2. There is no ui_inventory_bt_tab1, so the tab for type 1 cannot be opened by tapping it.

The price fix branches on the tab's kind. IsEquipType() is probably already used elsewhere in the window to decide between equipping and placing. I want it to pick item_sg_attribute for the equip types and item_i_attribute otherwise, and to keep the zero fallback when a row is missing. I prefer this over trying one table and falling back to the other, because the tab already says which table is correct. A lookup that happens to find a row in the wrong table would quietly give a bad price. The early return for non-items and for equipped items (m_byEquipFlag == 1) stays as it is, so an equipped background still cannot be sold. The tab fix is a one-liner, Open(1), following the existing pattern. I'll also note in the class summary which number is which tab.

In the tests, the fixture needs a non-production building. I place a flower pot, item 30000005, under a new key at 51,59, away from the row the other fixture buildings sit on. Job 16 then stores the cooking table (StoreKey, Mepa) and the pot (Normal). On the server, the table should land under eInvenType.Building and the pot under the type for tab 1. That enum member is eInvenType.NONE, whose name is unclear, but its value matches the tab. The test asserts the count is two and that the second stored entry has the other type. That relies on the server keeping insertion order, which I should confirm in its inventory list handling.

New marks are cleared per tab, so opening the default tab can only clear the table's mark. The pot's mark should clear only after ui_inventory_bt_tab1 opens its tab. Tapping the pot's slot should show its name from m_string_item in the title label. Selling it should quote item_i_attribute's price for 30000005 and credit exactly that on both client and server. Afterwards, nothing of either type should remain on the server. The candy-paid size-up then moves to the other tab and checks m_InvenOpen for that type, so tab 1's "+" slot is exercised too.

Job 19 already re-equips the old background from the warehouse. After that, the bought background 32000004 is no longer in use, so it becomes sellable. Tapping its slot and selling it must quote item_sg_attribute's Sale_Coin_Value, and the coin total must rise by that amount on both sides. This is the case that exposes the wrong-table lookup, so it is the key assertion for the price fix.

One risk is that sg_attribute's price for 32000004 might be 0. In that case the test would pass either way, and I should check the data. Another is that the deletion callback may still find the item equipped if the server lags. The RunUntil on the background image before selling should cover that.